Two bugs in the Oberthur smart card support. After the Oberthur library has been unloaded, loading it again does not succeed, so a reload leaves the card support unusable. Also, when deleting all containers across every applet of a card, a failure on one applet is lost if a later applet's delete succeeds, and the caller sees success. Reloading should work, and the overall result should report any applet that failed.

The library wrapper exposes unloadOberthurDLL and loadOberthurDLL only as protected members. Unloading and then loading apparently does not give a mapped library again, probably because some handle or "already loaded" state is not cleared on unload, so the second load fails or is skipped. I need to reset that state on unload so load maps the library afresh. To test it without widening the public surface, I'll subclass OberthurSmartCardDLLAccess in the tests with a null argument and call unload then load, expecting the sum of both return codes to be 0.

In DeleteAllContainersOnApplet, the loop over applets for AppletType.ALL_FOR_CARDTYPE probably assigns each applet's return code to one result variable, so a later success overwrites an earlier failure. It should keep the first non-zero code and not replace it with a later 0. The test blanks the stub reader's "containers" file so that one applet's delete fails while a later one succeeds, then expects a return of 1 rather than 0. I still need to check that 1 is really the code the failing applet returns.